The UBL 2.1 parser declares a per-line list of allowance/charge objects in two of its item loops, and nothing seems to use it. This clutters the code and may trigger unused-variable warnings. The wanted outcome is the same parsing behaviour with that dead local gone from both loops, so the item-handling code reads more clearly.

In both line-item loops of this UBL 2.1 parser, each iteration creates several working collections: itemTaxSubTotal, itemDiscountCharges, itemAdditionalItemProperty, and also itemAllowanceCharges, a List of UBL21.AllowanceChargeType. The item's discounts and charges probably go through itemDiscountCharges, which holds AdditionalDocumentInformationItemDiscountCharge entries. That would leave itemAllowanceCharges as a leftover that is allocated on every item and never read. The two blocks are near copies of each other, so the same stray declaration sits in both.

The fix is to delete the declaration in both places and leave the loop bodies otherwise untouched. Before doing that I still need to check the rest of each loop body for any reference to itemAllowanceCharges. If one remains, the build will fail, so the compiler will tell me quickly. I don't want to go further and merge the two loops or wire the list up somewhere, because that would change behaviour. Since output should be the same, no new test is needed. The existing parsing tests, especially any on documents with line-level allowances and charges, should still pass unchanged.